The logic that positions a moved group of objects uses a flag named `hasSpatialAnchor`, but the name says the wrong thing. The flag is set to true and to false in cases where an anchor object exists either way. What it really records is whether the group goes to the right of the anchor or to its left. The macro sizing code also reads the same bounds twice for no reason. Both should read plainly so the placement rules are easy to follow and safe to maintain.

The wire loop in the plane-identification step sets the flag to true when it finds a wire running from an unmoved object into the moving set. It sets it to false when it finds a wire running from the set out to an unmoved object. In both branches `anchorObj` is already non-null before the break. The later check then picks between placing at the anchor's `Bounds.Right + 150` and, probably, placing to its left. So the boolean never answers "is there an anchor". The null check on `anchorObj` does that job. The boolean only answers "which side". I am renaming it `insertAfter`, which fits both the true/false assignments and the comment "target to the right". Flipping the meaning or turning it into an enum would add risk for no gain. Every use keeps its current value, including the default of true when no wire is found.

While here, I am dropping the second `bds = obj.Attributes.Bounds;` in the macro width/height block. It re-reads the same value right after Width is set, so Height still comes from the same bounds. The companion renames elsewhere (`maxFlowRank`, `rightmostX`) follow the same clarity aim. Behaviour should not change. Useful tests are that a group fed by an outside source lands at that source's right edge plus 150, and that a group feeding an outside target takes the other branch.